The photo repository for reports does not work. Its entity set is never initialized, so queries fail. Ordering photos by Id inside the database query also breaks because Id is not a mapped column. The failures are swallowed, so callers get an empty list. Report photos should load, newest first.

Right now `OnInitItems` for `PhotoEntity` is empty, so the `items` set the base class relies on is never assigned and `Entities` has nothing behind it. On top of that, the query filters by `ReportId` and then calls `OrderByDescending(item => item.Id)` before `ToListAsync`. Because Id is not mapped, EF probably can't translate that ordering. The catch block hides either failure and returns an empty collection, so the bug shows up as "no photos" rather than an error.

My fix is to assign `DbContext.Set<PhotoEntity>()` in `OnInitItems`. For the ordering, I'll fetch the filtered rows first and sort by Id in memory. That is the same pattern I'm applying to the certificate lookup and to the generic repository's get-all. Mapping Id would be the other option, but that is a schema question that needs a look first. A test should confirm that photos for one report come back newest-first and that other reports' photos are excluded.